The rectangles computed around text labels are too small whenever the text height is fractional. The size is truncated to a whole number before it is scaled. A height of 2.5 at (10,20) gives a box 6 wide and 4 high instead of 7 by 5, so the box clips the label. The box width and height should come from scaling the real text height and only then converting to integers, for every placement mode.

In the branches that pick a rectangle layout from the `juxing` string, X and Y are already computed in floating point and cast as a whole, for example `(int)(point[0] - textheight * 1)`. Width and Height are not. They are written as `(int)textheight * 3` or `(int)textheight * 2`, and the cast binds tighter than the multiply, so the fraction is dropped first and then multiplied. That loses up to one unit per multiple. With `textheight` 2.5 the first branch yields Width 6 and Height 4 where 7 and 5 are expected, and the existing comment even records the smaller numbers as if they were intended.

The fix is to parenthesise the product so the cast applies to it: `(int)(textheight * 3)` and so on. That matches how X and Y are already written in the same blocks. I'll apply it to every Width and Height that multiplies `textheight`, in the first, second and later branches. The plain `(int)textheight` for a height of one text unit is unchanged, since there is nothing to scale. The comment needs correcting to the new values.

Integer heights behave exactly as before, so only fractional heights move. A test should use textheight 2.5 at (10,20) in the first mode and expect X 7, Y 20, Width 7, Height 5. It should also check one of the other modes with a fractional height.